Several test classes each carry their own private copies of the same small helpers. One helper reads a run's PlayerPrefs file. Another builds a path under the run's persistent data "files" folder. A third pulls a bracketed label out of the tree output. The copies are identical but maintained separately, so a change to the data layout would have to be repeated in every class. Each helper should exist once, in a shared place, so every test uses it the same way.

Right now StartUpTests and CatalogueTests each define a static Local(StartRun, string) that combines run.Data, "files" and the path. CatalogueTests, ScreensTests and ARScanTests each have a static Prefs(StartRun) that reads playerprefs.json from run.Data. DuelTests keeps a private copy of Label that matches ARQuizTests' version. All of these only use state that the run already owns, so the natural home for Local and Prefs is StartRun itself, as instance methods next to Data. Call sites then read as run.Local(...) and run.Prefs(). I could have put them in a static helper class instead, but StartRun already knows Data, and that is what both helpers rely on.

StartUpTests has its own Prefs that returns an empty string when the file is missing. That behaviour differs from the others, which read the file unconditionally. I'll leave it alone rather than fold it into the shared Prefs and change what the start-up assertions expect. Label doesn't depend on a run. The least disruptive fix is to make ARQuizTests.Label internal and have DuelTests call it, and to delete the copy. The tests themselves are the check: the assertions stay the same, so they should pass just as they did before.